In the Carry command, the rule for how to refer to an entity (an Architect by its spoken name, anything else as "the" plus its name) is written out twice inline. The "arms are full" message repeats it as a long nested expression. Refer to entities through one shared rule, with the output text unchanged.

Carry builds `name` for the target `s[0]` with a conditional: an Architect gets `Game1.SpokenName`, anything else becomes "the" followed by `NameOf`. The early return for a full-handed architect rebuilds the same conditional inline for `a.CarryingEntity`, nested inside an interpolated string. That is hard to read and could drift from the first copy. I'll add a static local function inside Carry that takes an Entity and returns the phrase, and use it in both places. A private helper on the class would also work, but nothing in this method shows another caller needing it, and a local keeps the rule scoped to where it is used.

Behaviour must stay exactly the same. A test should check the "Your arms are full: you carry ..." message with an Architect being carried and with a non-Architect object, plus the `name` used later in the method. Whether other commands in the file repeat this pattern still needs a look.